On the form that shows map sheets and their land parcels, the code speaks of "owners" everywhere, although the list, the selection and every query work on map sheet numbers (SH_BD). The handler and method behind the statistics button are called Close, yet they write the per-sheet statistics workbook and show a confirmation. The control names on the form are being changed to the sheet-based naming used elsewhere. The form's code should use names that match what it handles and the renamed controls, so it builds and is no longer misleading. Behaviour must stay the same.

The form lists the distinct SH_BD values for the current commune, selects the first one on the first load, and fills the parcel grid plus the parcel count and total area for the chosen sheet. The field that holds the choice is selectedOwner. The list view is ownerList and the text box that echoes the choice is ownerCodeBox. The methods are LoadOwners and OwnerSelected. None of it has anything to do with owners: the value goes straight into "SH_BD = ..." clauses in BuildParcelQuery and LoadParcels. Anyone reading the form would assume it filters by landholder.

The button handler has the same problem, and it matters more. CloseClick calls CloseForm. According to its summary, that method writes "<MaXa>THToThua.xls" into the commune folder and then shows "Đã tạo xong thông tin thống kê theo tờ bản đồ !". It never closes anything. A maintainer searching for the close logic, or for the export, would be sent the wrong way.

What forces the change now is the designer side. The control declarations are being renamed: ownerList becomes lvwToBanDo, ownerCodeBox becomes txtBanDo, the group box becomes panel7, the labels become label9 to label11, and the buttons become btnUpdate and btnOpenKetQua. This file refers to ownerList and ownerCodeBox directly, so it has to follow or it will not compile. I could instead keep the old English control names and leave the designer alone. But the new names say what the controls hold (ToBanDo, BanDo), so I would rather bring the code in line with them than go back to names that are wrong.

So I rename selectedOwner to selectedSheet, LoadOwners to LoadSheets, and OwnerSelected to SheetSelected. I point every list and text-box reference at lvwToBanDo and txtBanDo, including ClearSelection. I rename CloseClick to CreateStatisticsClick and CloseForm to ExportSheetStatistics. The comments that mention selectedOwner or LoadOwners need updating too, because they describe real constraints. One is that the adapter rebuilt from BuildParcelQuery needs the selected sheet to still match the loaded grid. Another is that LoadParcels never reaches the whole-commune branch. Stale names in those comments would point at identifiers that no longer exist. I am not touching query text, control flow or the first-load auto-selection. The refresh and save paths stay as they are.

Event wiring is the part that can fail without a compile error. The designer hooks the list's selection event and the button's click to handlers by name. Once OwnerSelected and CloseClick are gone, those subscriptions have to use SheetSelected and CreateStatisticsClick. A reference left to a missing method will not compile. The real risk is a hookup that gets dropped during the edit, which leaves a button that does nothing. I still need to check the designer's InitializeComponent for both subscriptions. I also need to search the project for anything outside this form that calls these methods or fields. They are private, so probably nothing does, but the search is cheap.

To test, I open the form against a commune that has sheets. The first sheet should be selected, its number should appear in the sheet text box, and the grid, count and area should fill. Clicking another sheet should clear and refill those fields. The statistics button should create the workbook in the commune folder and show the same completion message. The form should stay open, as it does today. If any of these behave differently after the renames, the wiring is wrong.